ShareFile and Box each carry their own copy of the walk that resolves a path by name from the root. The copies have drifted apart. When ShareFile's root listing fails, the caller gets the failure and then also a 404, because only a failed sub-folder listing stops its walk. Box reports it once. Both drives should resolve paths the same way, and each failure should be reported exactly once.

The ShareFile GetEntity starts at the root by calling GetRootDirectory. For each path segment it looks up the name, ignoring case, among the current directory's Entries, and if the match is a folder it lists that folder again with GetDirectory. Only the GetDirectory call sets a local `failed` flag. If GetRootDirectory fails, pFailed runs, but `directory` stays null and the walk goes on. The first segment then finds nothing, so FileNotFoundError fires a second callback. An empty path with a failed root ends up at the same 404. The Box GetEntity is the same walk, but it wraps pFailed in a `failedOnce` that covers the root call too, and it checks the flag inside the loop and before finishing. That makes Box the correct copy. Rather than patch ShareFile to match and keep two copies, I'll move Box's version into a static GetEntityByPath in TelbeNix.Utilities and have both connectors pass themselves in. This only works if GetRootDirectory and GetDirectory are available through ICloudConnector, which still needs a check. The walk reads results from locals right after each call, so it assumes the callbacks run before the call returns, as both existing copies already do.

Tests should cover these cases:
- A root failure gives exactly one pFailed and no 404.
- A failed listing partway down is reported once and pComplete is never called.
- A missing segment gives a 404.
- Names match regardless of case and with either slash.
- An empty path returns the root.